RequirementSliceVerifyingTestCaseModel's delete command support combines the Generic kind with itself, so it ends up meaning Generic only. Delete should also support the Dynamic kind, so that deleting a verifying test case from a requirement slice works through dynamic commands.

Today the ViewModelCommandSettings attribute sets DeleteCommandSupport to SupportedExtendedViewModelCommandKind.Generic OR'd with itself. That is redundant and collapses to plain Generic. Dynamic is never declared for delete, although the class comment describes delete flowing from the database to CSLA to the view data. It looks like a copy slip: the same "Generic | Generic" appears on many sibling view models, and those get corrected in the same sweep. I fix this one by making the second operand Dynamic. I don't just drop the duplicate, because that keeps the wrong behaviour and only hides the intent. Operand order doesn't matter for a flags value.

This only holds if the enum is a flags enum with distinct bit values. That probably holds, but I still need to check the enum definition. I also need to check how the framework reads DeleteCommandSupport, so I know that enabling Dynamic actually exposes a dynamic delete for this model. A test should read the attribute by reflection and assert that both Generic and Dynamic are set on DeleteCommandSupport.